FindXpathLookup misses lookups that sit on nested xpaths when their parent xpath has no Lookups of its own. Those child xpaths are never searched, so the matching data component is not found. Any nested xpath should be searched, whatever its parent holds, so deep lookups are detected reliably.

Right now FindXpathLookup walks xpath.Lookups and returns dataComponent when a lookup's ReferenceId points to a table belonging to it. The recursion into xpath.Xpaths is nested inside the same block that handles the Lookups list. So when a node has no lookups (null or empty), its children are skipped entirely. A structure like a container element with no lookups, wrapping child elements that do have them, therefore returns null. The doc comment even states this as current behaviour, and I don't want that.

The fix is to pull the child-xpath loop out of the lookups block so it runs after the node's own lookups are checked, whatever their state. The early return order stays the same: the node's own lookups first, then children depth-first, and the first hit wins. The doc comment needs updating to match. A test should build a parent xpath with no Lookups and a child whose lookup references one of the component's tables, and assert the component is returned. It should also check that a tree with no matching lookups anywhere still gives null.